Under Mono, dragging the sync waveform's rising edge past either end of the control lets the delay go outside its valid range. Cursor.Clip is ignored there, so the pointer is not held in place. An over-drag should stop at 1 and 16 sixteenths of the period, the same limits that setting SyncDelayIndex enforces.

Today the drag handler takes the pointer's position in the control and converts it with PositionToTime. It rounds that to the nearest sixteenth of _WaveformPeriod and stores the result as _WaveformRisingEdgeTime without checking it. The code relies on Cursor.Clip to keep the pointer inside the allowed strip, but Mono ignores the clip. A pointer to the right of the waveform can therefore give more than 16 sixteenths, and one left of the start can give zero or less. The falling-edge arithmetic that follows then works from a bad value. The fix is to clamp the rounded quotient to 1 through 16 before multiplying back by the sixteenth. That matches what the SyncDelayIndex setter allows, so both ways of setting the delay agree. Clamping the count rather than the time also keeps the result an exact multiple of the sixteenth.

The snubber waveform has the same Mono problem with its on-time and needs a similar clamp against its maximum and the time left in the period. A test should move the pointer well beyond each end, drag, and check that SyncDelayIndex reads 16 and 1. That needs a helper that sets Cursor.Position before raising the mouse events.